On this form, the check on the login's business organisation compares against the wrong enum members. The branch that should fix the carrier selection (B30) and the one that should fix the transport unit (B40) test CarriWareHouseingBusinessiers and Transporters. TRC and TRU users therefore never get their own organisation filled in and locked. Each branch should fire for the organisation type it is meant for.

Right now the block picks its branch from RunTimeInformation.BusinessOrganization. It compares against BusinessOrganization.CarriWareHouseingBusinessiers for the B30 lookup and against BusinessOrganization.Transporters for the B40 lookup. Inside, it calls GetPersonRelatingOrg and, when VChoiceFlag is set, disables qsTrc. So a TRC or TRU user probably falls through with the selector left open. I'm pointing the first condition at BusinessOrganization.TRC and the else-if at BusinessOrganization.TRU. I'm not rewriting the lookups or switching to string comparison.

Other forms have the same mismatched organisation checks and need the matching fixes, each to the member that fits its branch. I still need to confirm that TRC and TRU exist on BusinessOrganization. A test should log in as TRC with a B30 relation carrying VChoiceFlag and assert qsTrc is disabled. It should check the same for TRU with B40, and confirm that other organisation types take neither branch.